Mapping a GatherContent template to a Sitefinity type that needs a parent does not work properly today. Blog posts need a blog, events a calendar, list items a list, pages a parent page, and child dynamic-module types a parent item. The mapping screen has nothing to offer the user as a parent, so these imports either fail or end up in the wrong place. Choice-type custom fields also show no options. We need parent candidates for each of these types, with paging, and real choices on metadata fields, so users can finish a mapping and import successfully.

Right now, when this file builds the field list from metadata, every field gets an empty Choices list, whatever the metadata holds. A dropdown or multiple-choice custom field therefore shows no options in the mapping. I'll fill Choices from metaField.Choices when that value is non-blank and fall back to the empty list otherwise. For the parsing I'll reuse ParseChoices, but I still need to confirm that its input format matches what Sitefinity stores in that metadata property.

The bigger gap is parents. The new importers for events and dynamic content report HasParent, and the dynamic importer sets SystemParentId from Mapping.ParentId. Nothing exists yet that lists the items a user could pick as that parent. I'll add one static entry point here that takes the content type's full name, a provider name, and skip/take values, and returns id/title pairs. Blog posts map to BlogsManager.GetBlogs, events to EventsManager.GetCalendars, list items to ListsManager.GetLists, and pages to page nodes under the current site's SiteMapRootNodeId that are not deleted. Any other type is treated as a possible dynamic type. If its module type has a ParentModuleTypeId, I resolve the parent CLR type and return the Master items of that type, titled through IHasTitle.GetTitle. For a non-dynamic type, or a dynamic type with no parent, the result is an empty list.

The dynamic importer's SetParent also has to find the DynamicModuleType for a CLR type, so I'll put that lookup (match on TypeNamespace and TypeName, null when not found) in a shared internal helper instead of writing it twice. I could have given each importer its own parent-listing method, but the caller only has a type name string and a provider. One central switch on the type name keeps the service side simple. The incoming type string is split on '_' and only the first segment is used, since the identifier probably carries a suffix after the type name. That needs checking against what the client actually sends.

There are some edge cases. Title is a localized string, so I call ToList before projecting, to keep ToString out of the LINQ provider. Paging is then done in memory: Skip always applies, and take of 0 means return everything. That is fine for typical parent counts but could get slow for large dynamic collections. The page branch ignores the provider argument and uses the default PageManager, which is probably what we want for pages. If TypeResolutionService.ResolveType cannot resolve the name, GetDynamicModuleType would dereference a null type. I need to see whether ResolveType throws or returns null, and guard if needed. The lookup of the parent module type uses First, so a dangling ParentModuleTypeId would throw rather than return an empty list.

A web service method and the mapping UI still need to call this and send the chosen id back as Mapping.ParentId. Whether that wiring exists already needs a look. Several usings in this file are unused and I'll drop them, adding the Blogs, Events, Lists and module-builder namespaces that the new code needs.

Tests should cover the following: each static type returns its own parent collection; pages are limited to the current site and exclude deleted nodes; a child dynamic type returns only Master items of its parent type; a top-level dynamic type returns nothing; skip and take are honoured, with take 0 returning all; and a metadata field with choices exposes them while one without gets an empty list.